In Level04, two things go wrong. During a lightning flash the thunder sound is played over and over, once for every step of the flash, instead of once per flash. This stacks into a loud, smeared roar and floods the audio log. Separately, if the runner dies while a laser gun is still charging, the gun goes on to fire its beam over a dead runner. Thunder should roll once per flash, and a gun caught mid-charge by the runner's death should never fire.

In LightningAnimator the flash coroutine calls MasterAudio.PlaySoundAndForget("thunderBG", ...) inside the while loop that steps the fog colour curve. Each pass yields Yielders.FixedUpdate, so a single flash fires thunder once per fixed step, at a fresh random volume each time. The fix is to play it once, just before the loop, right after originalFogColor is re-read. The random 0.25 to 1 volume range stays as it is. Debouncing the sound or limiting voices in MasterAudio would hide the symptom. The call simply sits in the wrong scope.

For the laser gun, the cause probably lies in the gun's charge sequence. Once the appear animation starts, nothing seems to check whether the runner is still alive before laserBeam is activated. Where that check belongs in LaserGunTrigger still needs a look, along with whether a death-state guard or stopping the sequence on death fits the existing code better.

Tests pin both down in LevelTests. In the existing Level04 run I note Time.time at the start. Next to the existing check for "[audio] play thunderBG", I bound the number of thunder log lines: at least one, and at most one per flash. Flashes come at least 3 s apart and the level loads 3 s before the start, so the upper bound is (elapsed + 3) / 3 + 1. That bound would fail under per-step playback. A new test boosts the runner with Speed, slides under the z 112 beam, and waits until the gun's animator has HashIDs.appear set. It then kills the runner with PlayerDead, waits a second, and asserts that gun.laserBeam is inactive.